The Gantt sheet and the tree table each carry their own copy of the same row-virtualization logic. Both work out which rows fit in the visible height. Both then recycle their displayed row elements: rows already in range are kept, others are reused, new ones are created when needed, and leftovers are dropped. The two copies differ only in how a row is created, prepared and cleaned up, so a fix to one can easily miss the other. I want a single shared implementation behind both controls, with scrolling, resizing and invalidation behaving exactly as they do now.

Right now the sheet's row update walks forward from the clamped first visible row, adding `_rowController.GetRowHeight` until it reaches `TimeRectangle.Height`. If nothing fits, `last` ends up as first − 1. Then it splits `_displayedRows` into a dictionary of rows whose `Index` is in [first, last] and a stack of the rest. It fills each index in order from a kept row, a popped free row, or a newly created one. A row is prepared only when it was not kept or `_rowsInvalid` is set. Leftover free rows get `CleanUpRow` and are removed from `_rowsPresenter`. The tree table repeats this almost line for line, using `RowsAreaHeight` and its own create/prepare/remove steps.

I'll pull both steps into generic static helpers next to the existing utilities. The fit computation takes first, count, height and a row-height function. The recycling takes the current rows, an index selector, the range, the invalid flag, and three callbacks for create, prepare and remove. I'm choosing callbacks over a shared row base class or interface because the two row types prepare and clean up differently, and the tree table adds children directly while the sheet goes through `AddRow`/`RemoveRow`. Callbacks leave the row classes untouched.

Behaviour has to stay identical in three places. The empty case where last is first − 1 must still produce an empty list and remove every displayed row. Free rows must still be popped in stack order. Kept rows must be re-prepared only when invalid. The early return that compares first/last with the cached indices stays in each caller. A test should check that scrolling by one row keeps the overlapping row instances unprepared. It should also check that invalidation re-prepares all rows, that shrinking the height removes the extra rows, and that a zero height yields no rows.